Saving a 2009-10 Schedule I form breaks when a loaded audit line has blank amounts. The amounts should be read as 0, as the 2012-13 schedules already do. Save should also write the record to the Schedule I table, which it does not do today.

In moveRecod, the rows of LoadAuditDetail.rsAuditDetail are copied into the form's grid tables, and those copies take the values as text. A numeric column left empty holds DBNull, so the copy fails or carries nulls into the totals. The 2012-13 schedules treat blank amounts as 0. My plan is to normalise the source table once at the start of moveRecod. Every non-string column that holds DBNull becomes 0, and string columns are left alone. I do this once up front rather than guarding each copy inside the method. The same few lines then go into the sibling forms' moveRecod. The save path has a second fault. After it selects "SELECT * From scheduleI where 1=2", it calls Fun.Insert_Data with the table name "recpart2". That name does not match the query, so it should be "scheduleI".

The garmelio using is unused here and can go. A test should load an audit detail row with null amounts, open the form, and check that the grids show 0. It should also save and check that a scheduleI row exists for the generated auditid.